The tag checks in make_complex compare against bare numbers: 0 for a Literal, 2 for an integer token, 4 for a float. Readers must rely on the comment to learn what each number means. Please write them as the named tag constants the codebase uses elsewhere. Also drop a redundant object cast in the underscore check. Behaviour must not change.

make_complex decides whether an imaginary part collapses to the real part. It does this by reading m_tag values and comparing them to literal integers: 0 means a Literal node, 2 an ITok, and 4 a Float. Nothing in the code says which number is which, except the comment above the checks. Sibling files already switch on named constants such as LiteralTag and AppTag. So I'll use LiteralTag, ITokTag and FloatTag here, giving the same values 0, 2 and 4. I need to confirm those constants exist, or declare them, with exactly those values. The Float branch's "0.0" text comparison stays untouched.

In the underscore check, the result of __nf16474a9900a44186e87098f is cast to object before the null comparison. If it already returns object, that cast does nothing, and removing it keeps the "return null on a match" logic the same. Tests should confirm that an imaginary integer 0 and Float "0.0" still return real, and that "0.00" still builds a full complex value.